The register read/write form is hard to read and review. Its file-loading parser checks characters by raw numbers, such as 35, 88 and 61, instead of the characters they stand for. Flag, axis, command and index values are wrapped in casts that add nothing, like (short) 1, (int) this.dno and (byte) 0. Anyone checking which line letters the loader accepts must translate codes by hand, which makes mistakes easy in code that drives the motion hardware. I want this form to read plainly while behaving exactly as it does now: the same files accepted or rejected, the same commands queued, the same messages.

The form's handlers are full of numeric noise. btn_w_Click, the file-load handler, btn_fwrite_Click and the FTDI error path compare fm1.StartFlag and fm1.SelL against (short) 1 and (short) 0. The command-range test casts RCom to int before checking it against 128 and 144, both in btn_w_Click and in the timer path that sets AllReadFlag. The line parser is the worst part. It checks str[0] against 35, 88, 89, 90, 85 and 66, and scans for 61 to find the '=' that splits register name from value. Axis is assigned (byte) 0 through (byte) 3, and every AxisNum lookup is written (int) this.fm1.AxisNum[(int) this.dno].

Those numbers are just ASCII for '#', 'X', 'Y', 'Z', 'U', 'B' and '='. Writing the character literal says the same thing and makes the header, axis and radix rules readable at a glance. You can see at once that a 1-axis board rejects anything other than '#', 'X' or 'B' with -2. A 2-axis board returns -3 on a data line before any accepted header, and a 4-axis board returns -4. The comments already describe the rules in letters, so the code should match them.

The casts can go because C#'s implicit conversions already do the work. A short or byte compared with an int literal is promoted to int, so the comparison result does not change. An integer constant in range converts implicitly to byte, so Axis = 2 compiles and stores the same value. A char compared with a char literal compares code units exactly as the int comparison did. An array index of a short or byte type converts implicitly, so AxisNum[this.dno] picks the same element. I keep the (byte) cast on RegW[num] for the COM call, since that is a real narrowing the compiler would refuse to do implicitly.

There are points I need to check rather than assume. Passing Axis as a byte to MNETG9004APCDWrite_COM_PileUp and MNETG9004APCDWrite_REG_PileUp without the (int) cast only keeps the same behaviour if those methods have no overload that takes a byte or another narrower type. If one existed, overload resolution could quietly pick a different method, so I need to look at hZENBETEC's declarations. Likewise, dropping (int) from RCom only compiles if RCom is a plain numeric type. It is probably a byte or similar, but an enum would fail to compile and need a different approach. I also need to confirm that StartFlag, SelL, dno and AxisNum's element type are integral, so the literal comparisons bind as expected.

The related cleanup elsewhere in the project, such as replacing a parse of ToString with a direct cast when halving dno, follows the same idea. I am limiting this form to removing casts and using literals. I leave the control flow alone: the ordering comment about the X branch keeping axis at 0, the CommFlag handoff, and the file-type return codes. Restructuring the parser would be a separate, riskier change.

A test should pin down that behaviour is unchanged. Load files for each of the 1-, 2- and 4-axis cases and check which return codes and queued COM/REG pairs come out. Include a data line before the header, a 'B' line after each axis letter, an unknown first letter on each board size, and lines with and without '='. It should also check the RCom boundaries at 127, 128, 143 and 144 for both the write branch and AllReadFlag. Finally, StartFlag values other than 1 should still block writing and loading, and SelL 0 versus non-zero should still choose the Japanese or English message.